When the command file holds more than one order, only the first one is carried out. A file with STOP followed by START stops the server, and it never comes back up. Every line of the command file should be obeyed in order, so that an operator can restart the server, and have jms.ini read again, from a single command file.

After the command parser takes the first order off CmdList, it runs a loop meant to skip the line break before the next order. The condition is reversed: it breaks as soon as the character compares less than a space. That means it stops right on the '\r' and skips nothing. CmdList then starts with "\r\n". The next pass finds '\r' at position 0 and gets an empty command, so START is never reached. The comparison also goes through Substring and culture-aware string CompareTo, which is a poor way to test for control characters. I will instead test the char directly and break at the first character that is greater than or equal to ' '. That skips any run of CR, LF or other control characters, and it still stops cleanly at the end of the string.

The test should use a two-line file, STOP and then START, rather than a single order. Handling the file probably blocks while the restarted server runs, so I start it on a task instead of waiting up to 10 seconds for it to finish. The test prepares 4 posts and waits until PostCount reaches 4 and Work/Posts.dat exists. It then checks that the file is gone and the server is not down. Only after the service is stopped should the task be expected to end.